On Windows, the Bluetooth discovering service never reports whether Bluetooth is actually usable. It should report enabled only when a local radio is switched on. A machine with no working Bluetooth service should count as disabled and should not cause an error.

The Windows discovering service currently overrides only CreateBluetoothClient, which returns a new BluetoothClient. It does not supply an answer to the enabled check that the base discovering service asks for. The base class already notes that its client stays null when Bluetooth is off, and discovery then returns an empty set. Callers still cannot tell "off" apart from "nothing nearby", so I'll override IsEnabledCore. It will read BluetoothRadio.Default and treat the radio as on when its Mode is Connectable or Discoverable. Any other mode counts as off, and so does a null radio. Querying the radio can throw when the Bluetooth stack or service is missing, so I'll catch the exception and return false rather than let it escape.

The factory and the abstract base are also being touched, and the type resolution there still needs a look so that the factory picks up this concrete Windows class. Tests should cover three cases: no radio gives false, a throwing radio query gives false, and a Connectable or Discoverable mode gives true.